The model registry only keeps nodes, frame elements, section and material properties and point springs. Everything else in a model has no place in it: area objects and their planes, pier and spandrel labels, storeys, grid lines and planes, load patterns, loads, load cases, combinations, tasks, lists, constraints, response spectra, uniform load sets and mass sources. Code that writes the model to ETABS or reads results back needs to find all of these in one place. Copying a model should carry them over as well. There is a second problem: when a node is re-read from its drawing, it loses the record of what was built on it. That record should survive.

Right now ModelData holds a fixed set of StructureArray collections. The constructor creates each one against the owning StructureModel, and the copy constructor walks the source's collections and adds each object into the new ones. For elements there is a pair of helpers. addElement stores the element and calls addRefElem on every node in mNodes. RemoveElement undoes those references and then calls Elements2.Remove(elem.ID, removeHigher). There is nowhere to keep the other kinds of model objects. The storey-force and base-reaction extractors and the bake path need storeys, load cases and combinations from the registry, and the new tests fill those in through ModelRegistry.

I'll add each missing kind as a readonly field and follow the existing pattern: declare it, create it in the constructor, and copy it in the copy constructor. Most are plain StructureArray<T>. Two kinds already have their own collection types that take the model: combinations use StructLoads.StructLoadCaseCombinations and lists use StructLists.StructList.ListLibrary. I'll use those types rather than force them into StructureArray, since their callers probably rely on behaviour specific to them. The copy loops must name the element type each of these yields, which is StructLoadCaseCombination and StructList. Like the existing loops, the copy is shallow. It adds the same object instances, so the copied registry shares objects with the source. That matches current behaviour for nodes and elements.

Areas join nodes the same way frames do, so they get an addArea/RemoveArea pair that mirrors addElement/RemoveElement. Adding stores the area and records its ID on each node in area.mNodes. Removing clears those references before calling Areas.Remove with removeHigher. Both use the null-conditional on Nodes[id], as the element helpers do, so a missing node is skipped. One thing still needs a look: the area's ID goes into the same reference list that frames use. I need to check how IDs are assigned across Elements2 and Areas before anything relies on telling the two apart in that list.

For re-read nodes, a fresh FrameSection comes back with empty reference lists. Storing it as it is would lose every record of what hangs off it. The update method looks up the current node by ID. If one exists and it is a different object, it carries over mRefElems, mRefActions, mRefConstrPlanes, mRefCrossSects and mRefOthers into the new node, then stores the new node with Nodes.Add. I expect Add to replace the entry with the same ID, but I should confirm that. The identity check matters: if the same object is passed back in, AddRange would double its own lists. If there is no old node, the new one is simply stored. The lists are appended, not replaced, on the assumption that a freshly read node starts empty. If a caller hands in a node that already has references, entries could be duplicated.

Code that used to keep these objects elsewhere will need to point at the registry, and that includes the bake and result-extraction paths. The old places need checking so there is one source of truth and not two that drift apart.

Tests should cover several things. The copy constructor should bring every new collection across. addArea should add the area's ID to each joined node, and RemoveArea should take it off again. Updating a node with a new object should keep all five reference lists, and passing the same object should not duplicate them. The new result tests already depend on Levels, LoadCases and LoadCombinations being filled through the registry, so they exercise the new fields end to end.